Several of the traffic and car scripts use throwaway or misspelled local and field names. Examples are temp2 and vechileInstantiate for a spawned vehicle, gobj and gmObj for the side-hit sound object, and collided_vehicle_speeed. These names make the spawn and collision code hard to read. The names should say what each thing holds, and behaviour must stay exactly the same.

In Lane2VehiclesController, both spawn paths put the result of Instantiate into a local called temp2 and then parent it under this controller's transform. The name tells a reader nothing. The sibling lane controllers do the same thing with vechileInstantiate, which is misspelled. I'm renaming the local to vehicle in both Lane2 blocks. Each block is its own scope, so reusing the name in both does not clash. Only the declaration and the parent assignment touch the local. The prefab resets through vehicles[index] and vehicles[index2] use the array, not the local, so they don't change.

I'm doing this as a plain rename rather than pulling the spawn into a shared helper. A helper would change structure across four controllers, and this step is only about readability. The matching renames happen in the Lane3 and Lane4 controllers, MultiTouches and MyCarController. collided_vehicle_speeed is public static, so any other scripts that still use the old spelling probably need the same update or the project won't compile. A test only needs to confirm that spawning, parenting and rotation behave as before.